After a GPU tuning run, the Kombustor comparison report prints its "DEFAULT / TUNED RESULTS" lines from the default-pass and tuned-pass records. The default pass, though, stores its score, FPS figures, average board power and average core clock under cryptic, unclear names, separate from what the report reads. The default column should show the numbers that pass actually measured, under readable names that match the tuned pass. Then the before/after comparison is meaningful and easier to maintain.

The default Kombustor pass resets a BenchmarkResult named ye, then starts the process and minimizes the window. Each qualifying second it samples Telemetry.cua.ewn[23] and ewn[1]. The first sample is stored directly, and later ones use the halving average, so recent samples weigh more. After the loop it parses the Kombustor log through bev into ye.bxj through bxm. The comparison pass writes tunedResult and prints defaultResult.Score, AvgTbp, AvgCoreFreq, MinFps, AvgFps and MaxFps. Those members, along with the defaultResult and tunedResult fields, now live with the other GPU diagnostics state. So the default pass has to write into defaultResult, mapping bxn to AvgTbp, bxo to AvgCoreFreq, and the four log outputs to Score, MinFps, AvgFps and MaxFps, in bev's parameter order.

I keep this a pure rename. The reset-before-start, the first-sample special case, the halving average and the log read after the loop stay exactly as they are. I leave ewn, bev and bhh alone, since ewn is still exposed on the readings type. Other places that still touch ye or the bx* members probably need the same update, so I'll search for them. A test should check that, after the default pass, the report's default column matches the parsed log values and the averaged sensor samples. It should also check that a second run does not carry over averages from the first.